Two problems on the live event detail screen. The event title appears at 14sp instead of 18sp, and the time text never gets an explicit size. The app can also crash if the user leaves the screen while channel data is still loading. The title should keep its intended size, and leaving mid-load should be harmless.

In the text view setup, titleTextView gets SetTextSize at 18sp. A few lines later it gets SetTextSize again at 14sp. The typeface line two lines before that targets timeTextView. So the second call was clearly meant for timeTextView. As the code stands, the title shrinks to 14sp and the time view is never sized explicitly. Retargeting that one call fixes both problems, and the 18sp title setting stays as it is.

Separately, after the channels load, the code builds ChannelIconUrl and then dereferences channelImageView to read its Height and load the image into it. The comment already says this only makes sense after layout. If the view was destroyed while loading, channelImageView is null and this throws. I'll guard the load with a null check and extend the comment to say why. I prefer this to cancelling the load, because the surrounding work, such as the detail fetch, probably should still run. A test should destroy the view before channels resolve and assert there is no exception.